On the pharmacy's System Status page, choosing a facility still lists import log entries from every facility of that pharmacy. Once a facility is picked, the list should show only that facility's imports, and with no facility picked it should keep showing all of them. That way staff checking one home's uploads are not misled by other homes' entries.

When the import log list is fetched, the command built from SQLGetPharmacyImportLogList receives only @PharmacyId, @StartDate and @EndDate. The criteria already carry AlcGuid, but it never reaches the query, so the facility choice is ignored. I plan to pass @AssistedLivingCenterGuid beside the other parameters. It gets DBNull when AlcGuid is Guid.Empty, the same way PharmacyId maps 0 to DBNull. Guid.Empty means "all facilities", so the SQL resource needs a look. It probably wants a condition like "@AssistedLivingCenterGuid IS NULL OR AssistedLivingCenterGUID = @AssistedLivingCenterGuid" on tblImportLog. Filtering in the database keeps one query, where trimming rows in memory afterwards would not.

The test inserts two Upload rows for pharmacy 7 at 9 today, one for Oak House and one for another facility. It pins two things. Asking with Oak House's guid returns exactly one row, and its FacilityName is "Oak House". Asking with Guid.Empty over the same day returns both rows, so the all-facilities view still works.